The spreadsheet XML export drops data in two cases. Workbook custom properties are sometimes not written, depending on an unrelated condition. Autofilter custom criteria that use "less than" with no value are exported wrongly, while the "greater than" form works. Both should round-trip correctly so exported workbooks keep their properties and filters.

The custom properties element, checked through GetWorkbook().GetCustomProperties().GetCount(), sits inside the enclosing block that also writes the element ending just before it. So whenever that outer block's condition is false, custom properties are skipped, even when the workbook has some. I'll close the outer block right after its own WriteEndElement so the custom properties check runs on its own, just before WritePalette. Output stays the same when both apply. A test should export a workbook that has custom properties but fails the outer condition and confirm the element is written.

In the autofilter writer, the branch for a null PrimaryValue is inside a check that SecondaryKind is None, yet it also tests SecondaryKind against LessThan. That can never be true there, so a null "less than" criterion never reaches the special handling. It should test PrimaryKind. The nested code already branches on GreaterThan, and I'll check that its else path handles LessThan as expected. A test should cover null-value GreaterThan and LessThan criteria.